Metadata code can open popup windows and report errors through the popup service, but it has no way to show a plain message box or ask the user a yes/no question and learn which button was pressed. Metadata forms need that to confirm actions and to tell users things.

Today the popup service interface offers the two Show overloads, which return a PopupServiceResult, plus ShowError, which takes a message and optional details and returns nothing. Nothing here gives back the button the user chose, so a form that wants confirmation has nowhere to go. I am adding ShowMessage and ShowQuestion to this interface. Both reuse the MessageResult and PossibleResults types from PrilaDex.Common.Interfaces rather than a new enum, which keeps results compatible with PopupServiceResult.OperationResult and PossibleButtons being added alongside.

The defaults matter: ShowMessage falls back to an OK button, Information type and no caption, and the apply-to-all checkbox stays hidden unless asked for. ShowQuestion takes only a message and an optional caption, so its buttons are fixed by the implementation. Every class implementing the interface probably needs updating. Tests should pin down that the returned MessageResult is the button actually pressed, and that the defaults give a single OK button.